On the stock adjustment bill, scanning against a source fills the scan with wrong detail data. The material, warehouse area, location, unit and owner fields (their Id, Number and Name) come out as the line's own Id, Number or Name, not the values of the related object. So a picked line shows the wrong material, area, location, unit or owner, and what is saved from it is wrong too. Each of these scan fields should take its value from the matching field of the line's related object, and the notes on how the mappings are named should say accurately how these paths are written.

The stock adjustment link parameters hold a list of LocalBillLinkMapping entries. Each one pairs a field path on the bill (LocalBillFiledName) with a field on BillBaseDataScan, and is marked Head or Detail. For detail entries that go through a related object, the bill path is built as an interpolated string: nameof of LocalBillStkAdjustment.Entries, a dot, then nameof of an expression such as LocalBillStkAdjustment.Entries.Material.Id. The comment above the list says that names built with nameof follow renames on the bill, line and scan classes.

The trouble is that nameof returns only the last identifier of the expression. nameof(...Entries.Material.Id) gives "Id", not "Material.Id". So the Material, WhArea, WhLoc and Unit entries all produce "Entries.Id", "Entries.Number" and "Entries.Name", and the two Owner entries here produce "Entries.Number" and "Entries.Name". The mapping reader then resolves these against the line itself. MaterialId ends up with the line's Id, MaterialName with the line's Name if it has one, and so on. That is exactly the bad data in the scan. The strings need the full path, for example "Entries.Material.Id".

I could keep some rename safety by chaining three nameof calls: the collection, the related property on the line class, and the field on the related class. But that means naming the line and related classes in every entry, and the list gets heavy for little gain. I'll write these paths out as plain literals, such as "Entries.WhLoc.Number" or "Entries.Owner.Name". Header and direct line fields keep using nameof, because there the last name is the whole name. Since rename safety is now lost for these paths, I'll change the comment. It will say that nameof is used except for paths through a line's related object, which are written in full because nameof gives only the last name. A rename of Material, WhArea, WhLoc, Unit or Owner, or of their Id/Number/Name, will no longer be caught by the compiler, and the comment makes that clear.

The fix only works if the mapping reader follows a dotted path past the first step after "Entries.". It probably does, since other bills may use such paths, but I still need to check that resolver. I also need to see what it does when a line's related object is null, for example a line with no location or no owner. It should leave the scan field empty and not throw. I also want to check the other LocalBillLink parameter classes for the same pattern. If any of them build related-object paths the same way, they have the same collapse, but I won't touch them in this step without looking.

The scan field names on the right side stay as nameof(BillBaseDataScan.…). Those are direct properties, so nameof is correct for them. The order of entries stays the same, and the comment says entries are read in list order.

A test should pin down the exact LocalBillFiledName string of each related-object detail mapping. It should also check that no two detail mappings share one bill path, since that duplication is how this bug hid. A behaviour test should take a line whose Material, WhArea, WhLoc, Unit and Owner have Ids, Numbers and Names different from the line's own. After mapping, each scan field should hold the related object's value. A line with a missing related object should leave its fields empty, assuming the resolver handles nulls.